When a Modbus TCP request reaches the server split across two socket reads, the server treats the first piece as a whole frame instead of waiting for the rest. Requests that come in pieces should be buffered until complete and then answered normally.

In the receive path, incoming bytes are appended to recvBuffer, and the loop pulls frames while FrameLength returns a positive length. When the header announces more bytes than have arrived, the loop clamps n with Math.Min to recvBuffer.Count. It then cuts a truncated frame and empties the buffer, so the remainder arrives as garbage. The fix is to leave the loop when n exceeds the buffer count and keep the partial bytes for the next read, dropping the clamp. I considered having FrameLength return 0 for an incomplete frame instead. Checking in the loop covers every override at once, though, and I'll update the doc comment to say that a longer frame waits.

A test should open a TCP connection and send the first 8 bytes of a read-holding-registers request. After a pause it sends the last 4. With register 0 holding 258, the test expects the full reply, 0 7 0 0 0 5 0 3 2 1 2. It reads in a loop with a receive timeout so a stalled read cannot hang it.